The helper in this test program that creates a named GameObject and sets its active state has a name suggesting it only builds menu screens. It is also used for the trail sprite and the cursor, which are not screens. That misleads anyone reading or extending the setup code. Please give the helper a name that fits what it actually does. Every call site should be updated, and behaviour should not change.

The static helper MakeScreen takes a name and an active flag. It constructs a GameObject with that name, calls SetActive with the flag, and returns it. Main uses it for the cMenuMGR host and for each scr_ field: Campaign, CampaignBattleSelection, Multiplayer, Presentation, Social and MainMenu. It also uses it for the "TrailSprite" object that receives a UISprite and for the "Cursor" object that receives CustomCursor and an AudioSource. Nothing in the body is screen-specific, so the name only fits some of the callers. I'm renaming it to MakeObject, which describes the general operation. I'm not adding a second helper for non-screen objects, because the bodies would be identical and that duplication buys nothing.

This is a pure rename inside the Program class. The signature, body, arguments and call order all stay the same, including the "SlidingPanel" child and the "UI Root" parent. The local variable inside the helper is still called screen. That is slightly inconsistent now, but harmless, and I'll leave it alone to keep the change minimal. Since the helper is private to this class, the only places to update are the call sites in Main, and I'll change every one of them. The real check is that the program compiles with no leftover MakeScreen references. Its existing behaviour, the objects created and their active states, should be the same as before.